Landing enough scatter symbols on a spin does nothing today. The machine never works out how many free spins the board earns, so there is no free spins round: no intro, no countdown on the spin button, and no separate tally of free-spin winnings. We want scatters to award the number of free spins that the theme's table gives. Scatters landing during free spins should add to the spins left. The round's winnings should be collected and credited when it ends. QA also needs a way to force a free-spins board from the debug HUD so the feature can be checked reliably.

Right now the model's Spin path calls GenerateFinalBoard once, evaluates paylines through GetSpinResults, builds the summary in GenerateSpinResultsSummary, flags 5OAK and big win, and runs OnPostProcessSpinResults. The summary never gets a free-spin count, so nothing downstream can tell that free spins were won. The model already has _isFreeSpinningOrWonFreeSpins and _numFreeSpins, but this code never sets them.

The count belongs in the summary next to the payout, so I'll add a helper that counts Hi_Scatter symbols across every reel of the board. It subtracts the theme's _scatterWinCount from that count and uses the result as an index into _theme._freeSpinsAwarded. A negative index means no award. An index past the end clamps to the last entry, so extra scatters don't throw. An empty table also gives zero. Doing this while building the summary means the SlotMachine side can read _freeSpins from _currentSpinResultSummary along with the payout.

After post-processing, any award adds to _numFreeSpins instead of replacing it, so a retrigger during the round stacks onto the spins still left. _freeSpinPayout resets to zero only when the player was not already free-spinning. That way a retrigger keeps the winnings gathered so far, and a fresh round starts from nothing. I also want to record when the award lands on the last free spin, meaning a FreeSpin type with _numFreeSpins already at 0. The machine probably needs that to keep the round going instead of ending it. Someone still needs to check how the spin type is chosen and how _numFreeSpins is decremented.

Forcing an outcome for the debug HUD could be done by editing the board by hand. But that bypasses the reel strips and the payline evaluation. Instead I'll loop: draw a board, evaluate it, and ask DebugButtonsHandler.RedrawBoard with the draw count whether to draw again. Every forced board is then a real draw, and the handler can use the count to stop after some number of attempts. The 5OAK and big-win checks run after the loop, on the final board only.

Other pieces have to change too. SlotMachine needs to route a free spin's payout into _freeSpinPayout and the free-spin balance instead of the main credits, and show the intro. It also needs to update the spin button text with the remaining count and credit the total when the round ends. A test should force scatters and check that the summary reports the theme's count. It should also check that the follow-up spins are free spins counting down, that they don't increment the spin count, and that the end-of-round payout equals the sum of the free spins' payouts.